Eye positions and angles from the eye database come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. A cell like "1.5" is either read as the wrong number or rejected and becomes 0. Eye placement and rotation should come out the same whatever the player's regional settings are, because the database text is written with a period as the decimal point.

When the eye states are initialised, each cell for standard x, side x, y and angle goes through the plain float.TryParse overload, with any failure leaving 0, as the nearby comment says. That overload reads the text with the current thread culture. On a comma-decimal locale "0.25" either fails or has the period taken as a group separator, so the eye ends up at the origin or far from where it should be. The cure is to parse with CultureInfo.InvariantCulture. I'm adding a System.Globalization using. I pass NumberStyles.Float | NumberStyles.AllowThousands because that matches the default style of the short overload, so only the culture changes. Forcing the thread culture at startup would also work, but it would reach well beyond this file, so I'd rather fix it at each parse call.

I update all four calls, including the angle, which parses straight into the states array field. Other database initialisers with the same pattern probably need the same fix, and I want to check them. Edge cases: empty or malformed cells still become 0, as before, and a cell written with a comma decimal would now be read as a thousands group rather than a decimal, so the data must keep using periods. A test should set the thread culture to something like de-DE, run initialisation on a row containing "1.5", and check that the result is 1.5 rather than 0 or 15.